The pay-function buttons (支付宝, 翼支付, 移动APP, 和包, 奖池) each carry their own copy of the same close behaviour: ask "是否关闭当前功能模块？", then close through their helper. Keep that behaviour exactly, but hold it in one place so the buttons cannot drift apart.

Right now BestFunction derives from FunctionBase and overrides CloseFunction. The override shows a Yes/No MessageBox, and only on Yes does it call BestPayHelper._BestPayHelper.Close(ref msg). AlipayFunction, UMpayFunction, MoblieAppFunction and PrizeFunction repeat those lines word for word. The only differences are the tab and the helper call. Alipay calls CloseAlipay and Prize calls ClosePrize, so the differing part is a method taking a ref string and returning bool. An abstract method would make every subclass keep an override. Passing a delegate instead shrinks each class to a constructor, so I'll put the shared logic in one intermediate class that takes the tab, the title and a CloseHelper delegate. It calls FunctionBase with "" exactly as today.

The short-circuit matters: if the user answers No, the helper must not be called. PrizeFunction still keeps its CheckFunctionState override. A test should confirm that No leaves the helper uncalled, and that Yes returns the helper's result along with the msg it set. The WechatFunction pattern that the class comment mentions probably needs a look too.